The file-finding code in the rule matcher is hard to read because its local variables have cryptic names. In FindFiles and FindFilesInternal, names like `r`, `x` and `l` hide what each value is. A single-use temporary also makes the folder-descent step look more involved than it is. Anyone changing how rules resolve folders has to decode these names first. I want the locals renamed to say what they hold, and the small redundancy tidied, with matching behaviour left exactly as it is.

FindFiles builds a list named `r`, passes it to FindFilesInternal starting at depth 0, and returns it. Inside FindFilesInternal, the code resolves a path and stores the subfolder in `newfolder`. The very next statement copies `newfolder` into `currentBase`, and the null check after that reads only `currentBase`. So the temporary does nothing. I can assign the result of GetSubFolder straight to `currentBase`, and the null check still sees the same value.

In the loop over `currentBase.GetSubFolders()`, the iteration variable is `x` and the result of `pat.Match` is `l`. That result is really the context extended by this folder's match. It gets resolved and then passed as the context for the recursive call at `depth + 1`. I'll rename them `subFolder` and `folderContext`, and `r` becomes `result`, which matches the parameter name FindFilesInternal already uses.

Inside the loop there is a second `newfolder`, declared in its own block, and I'll keep that one. It feeds the recursion and doesn't collide with anything once the outer temporary is gone. Every change stays local to these two methods: no signatures change, and the order of Match, Resolve, GetSubFolder and the recursion is untouched. Callers need nothing. Existing tests for rule matching should pass as they are. If coverage is thin, I'd want a test that pins down a pattern matching several subfolders, so the recursion gets each folder's own extended context and the result list gathers every match. A second test should check that a missing resolved folder leaves the list empty.